The UI test helpers are split in two. Waiting for a dialog to open and acting on it, reading the codes a grid shows, double-clicking a grid row, and showing a list form with its grid loaded all live in a small class at the bottom of the picker tests. The save-form tests reach into that file to use them, while finding controls and answering message boxes sit in the shared helper class. I want every test gesture to come from one place, so that any test file can use them without depending on another test file. Tests should also be able to click a named bar or menu item the way a user does.

Today the picker tests file ends with a static class, `Dialogs`, holding four helpers. `WhenOpen<T>` starts a 50 ms timer that looks through `Application.OpenForms` for the first visible form of type T that matches. When it finds one, it disposes the timer, pumps, and runs the action, closing the form if the action throws so that `ShowDialog` can return. `Codes` collects the non-null first-cell values of a grid's rows, which skips the auto-filter row. `DoubleClick` makes the matching row current and invokes the protected `OnDoubleClick` through reflection. `Shown` shows a form, pumps, and finds the grid by name. These helpers already call into `Ui` for `Pump` and `Find`, and the save-form tests call `Dialogs.WhenOpen`, `Dialogs.DoubleClick` and `Dialogs.Codes`. So the helpers are shared in practice, but they live in one test file.

The cause is only where the code sits. `Ui` is already the shared home for finding controls and answering message boxes, and the dialog and grid helpers are the same kind of thing. I'll move all four into `Ui` with their bodies unchanged, delete the `Dialogs` class, and point every caller at `Ui`. That covers `Pick` and the picker tests here, plus `PressInDialog`, the airport lookup, and the grid assertions in the save-form tests. I could keep `Dialogs` as a thin forwarder, but with so few callers a forwarder would leave two names for one thing. A clean rename is simpler.

Moving the code into `Ui` needs a few supporting changes in that file. It needs `System.Linq` for `OfType`, `FirstOrDefault`, `Cast` and `Select`, and `DevExpress.XtraGrid` for `GridControl`. `Ui` already imports `System.Threading`, so a bare `Timer` would be ambiguous with `System.Threading.Timer`. I'll spell it `System.Windows.Forms.Timer`, since the helper depends on the tick firing on the UI thread inside the dialog's own message loop. The `Pump()` calls inside the moved code now resolve within the same class.

While I'm in `Ui`, I'll add a way to click a bar or menu item by name. It walks every control under the root, takes each `ToolStrip`, and searches its items, descending into drop-down items. When it finds the item it calls `PerformClick` and pumps. If no item has that name, it throws an `ArgumentException` rather than passing silently, so a misspelt item name fails loudly. Items nested in sub-menus must be found too, which is why the search recurses.

There are edge cases to keep. `WhenOpen` must still dispose its timer before running the action, so the action runs only once even if it opens another dialog. The catch that closes the form has to stay, or a failed assertion inside a modal dialog would hang the run. `Codes` must keep dropping null first cells, because the grid assertions compare exact sequences such as `new[] { code, sub }.OrderBy(c => c)`.

The existing tests are the check. The picker tests (consolidator list, airline subset, empty lists for -1 keys, agent picker exclusion) and the save-form tests that drive the airport picker and the staff, sub-agent and partner dialogs should all pass unchanged under the new names. That shows the move did not change behaviour. A search for any leftover reference to `Dialogs.` should come up empty. The comment above the removed class still needs a look, since it would otherwise describe nothing.